When a user types something non-numeric, leaves a box empty, or enters an out-of-range number in the test settings text boxes (cycles, averages, trim resistance and similar), leaving the box throws an unhandled exception. Bad input should instead be ignored. The box should then show the value the test still holds, so a typo cannot crash the settings form.

Right now each Leave handler, such as txtCycles_Leave, txtAvg_Leave and txtTrimRes_Leave, calls int.Parse, short.Parse or float.Parse on the box text and assigns the result straight to the OwnerTest property. Nothing catches the FormatException from empty or non-numeric text. Nothing catches the OverflowException either: because Averages is a short, any value outside -32768..32767 throws. Each handler already writes the stored value back into the box afterwards, so the natural fix is to try the parse and assign only when it succeeds. A failed parse then leaves the property untouched, and the write-back restores the box to the held value. I prefer TryParse over wrapping each call in try/catch because it is shorter, and rejected input is an expected case, not an exceptional one.

The same pattern exists in the other settings form (MaxBias, Bias, CycleDelay, Field, SeedBias, Avg, Cycles), so those handlers get the same treatment, and I update the comments that describe throwing. TryParse uses the current culture just as Parse did, so accepted formats should not change. A test should enter "abc", an empty string, and 40000 into the averages box, then check that no exception is raised and that the box shows the previous value.